The profile panel builds its save-slot radio buttons from a hard-coded count of 3. It does not follow the project's configured number of save profiles, so the UI and the profile logic can silently disagree. The button array and the buttons created should follow that shared setting.

Right now the scene setup allocates ui.SaveProfileBtnArray with a literal size of 3. It then loops three times, binding each UIRadioBtn under SaveProfileSlots to an "Invoke_SelectProfileSlot" handler numbered from 1. The profile count already exists as Common.ProfileNUM. If that value changes, this array would be the wrong size, and code that indexes buttons by profile number could go out of range or leave slots without a button. The fix is to size the array and bound the loop with Common.ProfileNUM. I am not adding a second constant or reading the count from the scene's children, because the shared value is already the source of truth.

One gap remains. The SaveProfileSlotText1 to SaveProfileSlotText3 fields are still three named fields. If ProfileNUM ever goes above 3, they still need a look. Also, each "Invoke_SelectProfileSlotN" handler is expected to exist for every N up to ProfileNUM, and that should be checked too. A test should assert that the array length equals Common.ProfileNUM and that every entry is non-null.